The grid-clicking helper in our UI tests does not click the way a user does. It sets the current cell and raises the content-click event by hand, so the grid's real mouse handling never runs. Tests can pass while an actual user click would behave differently. The helper should drive a genuine mouse click on the cell.

Right now ClickCell assigns grid.CurrentCell to the target cell, pumps messages, and then calls DataGridView's non-public OnCellContentClick through reflection with a DataGridViewCellEventArgs. That skips everything a real click goes through: hit-testing, the mouse-down and mouse-up handlers, and whatever selection, edit-mode or content-click logic the grid runs from them. The summary claims "as the mouse does", but it isn't true. Code under test that depends on the mouse path, or on the order in which events fire, gets checked against a fake sequence.

I'll get the cell's display rectangle with GetCellDisplayRectangle using cutOverflow false, build a left-button MouseEventArgs at the cell's centre, and call Control's non-public OnMouseDown and then OnMouseUp on the grid. The grid should then raise its own cell events, probably including the content click. I'll pump afterwards so those events settle.

Real Win32 input is the other option, but it needs a visible, focused window and would be flaky. If the row or column is scrolled out of view, the rectangle is probably empty and the click lands in the wrong place, so the tests should click only visible cells. Whether a centre click counts as a content click depends on the cell type, so a test should pin down that the handlers the code relies on still fire.